Several generated client data classes pass the literal 65535 as the maximum length to GString.Parse for long text fields such as ixs_pri, nazev, ac and ac_ag. That number is unexplained to readers. The limit should say plainly that it is the 16-bit unsigned maximum, with behaviour unchanged.

Today the getters for IxsPri, Nazev, Ac, AcAg, and similar fields in sibling classes (typ_kurz_txt, ktg_sml_txt) call GString.Parse(field, 65535, true). Other fields pass small explicit lengths like 50, which are real column sizes. 65535 is different: it is the "effectively unbounded" cap, and a bare literal hides that intent. I want to write it as ushort.MaxValue so the meaning is obvious and it cannot drift to a mistyped value.

ushort.MaxValue equals 65535, so every parse result stays the same. The only thing to check is the parameter type of GString.Parse. If it is int, the ushort widens implicitly. If it is ushort, it matches directly. Either way it compiles without a cast. I keep the fixed sizes like 50 as they are, since those are not sentinels. I also need to look through the rest of the client classes for any remaining 65535 literals so the convention stays consistent. No new test is needed. Existing tests that parse long text fields should still pass unchanged.